When the JoyBroker gRPC receive loop fails right after connecting, no "Connection lost" event fires. The client goes quiet and callers never learn they should reconnect. A lost connection also leaves its cancellation source, channel and background loops behind. A later connect or disconnect does not release them, so they pile up or stay running. A broken stream should always be reported, and reconnecting or disconnecting after a loss should release what the old connection held.

Right now ConnectAsync starts SendLoopAsync and ReceiveLoopAsync before it sets _isConnected. The comment says so directly: a receive loop that fails at once finds the flag still false and raises no "Connection lost" event. The fix is to set _isConnected, log, and raise ConnectionStateChanged(true) first, then start both loops. An immediate failure then sees a connected client and reports the loss. It also keeps the event order sensible, with "connected" always coming before "lost". I'd rather move the ordering than special-case an early failure inside the receive loop.

The second problem is teardown. Once a loss clears _isConnected, DisconnectAsync returns early and never releases anything. ConnectAsync then overwrites _connectionCts and the other fields without cleaning up. I'm treating a non-null _connectionCts as the sign that leftovers exist. DisconnectAsync calls CleanupAsync on that path before returning. ConnectAsync calls it before creating the new linked source. I still need to confirm that CleanupAsync nulls _connectionCts, or these checks will clean up twice. It also needs to tolerate loops that have already faulted.

Tests should cover several cases. A receive stream that throws immediately must raise connected, then lost. Reconnecting after a loss must cancel the old loops. DisconnectAsync after a loss must release resources without sending anything. DisconnectAsync on a client that never connected must stay a no-op.